The Lua load manager's public entry point for invoking a global Lua function by name is called FFeeCallFunction. The prefix is unclear and makes callers, including the Lua, UI and network test suites, awkward to read and search. I want that method exposed as CallFunction, with the same arguments and behaviour, and every caller, including the tests, using the new name. Whatever else is renamed in this pass, tests that boot the manager and call "Wraps", "Delegates", "Loop", "Back", "NoSuchFunction" and similar Lua functions must keep working and asserting exactly what they assert today.

PelviLioLuaLoadManager has a method, FFeeCallFunction(string funcName, ...), that looks up a Lua global through oOppm_luaState.GetFunction and calls it if it exists. The static Destroy path uses it to invoke "MainOnApplicationQuit", and the test suites use it throughout to drive Lua scripts. These include Boot().FFeeCallFunction("Payload") in the network tests, lua.FFeeCallFunction("Seed", "fx") in the UI tests, and many calls in this Lua test class. Renaming the method in the manager without touching the callers would break compilation, so every call site has to move in the same change.

In this test class the affected calls are "Wraps" with a GameObject argument, "NoSuchFunction", "Delegates", "FailingCallback", "Loop" and "Back". I intend a pure rename. The method body, the null check on the looked-up function and the overload set stay as they are, so the assertions that follow each call need no edits. The "NoSuchFunction" call in particular has to keep doing nothing and must not throw. That is what the test relies on. The sibling FFeeLazyCall is used right next to it, in Assert.Empty(m.FFeeLazyCall("NoSuchFunction")) and in the UI tests' Lua helper, and it keeps its current name here. I'll leave those lines alone rather than widen the rename beyond what the manager actually changes.

I could keep a forwarding FFeeCallFunction alongside the new name for compatibility, but the only callers I'm aware of are in-project, so a clean rename is simpler and avoids two names for one thing. I still need to search the whole project, including any reflection-based or string-based lookups, for remaining references to FFeeCallFunction. Other files may call it too, and the compiler catches direct calls but not string lookups. The OnApplicationPause test already goes through reflection by name, which is a reminder that such lookups exist.

No new test is needed. The existing ones already pin the behaviour down: "Wraps" logs the static, instance and singleton lines, delegate errors come back to Lua, the looper and pause reach Lua, and "Back" restarts Main twice. If these pass unchanged after the rename, the behaviour is preserved.